When an item on a sale invoice has no cost history, the invoice profit comes out wrong. In the foreign-currency path each such row lowers the profit by its full cost, as if nothing had been sold. For example, 3 units at 420,000 reduce profit by 1,260,000. Profit for these rows should be the row's net sale amount, converted to rial at the invoice rate, minus the row's cost. Otherwise profit reports and anything built on them are understated.

In the fallback branch, no cost history exists, and Fi_Ba_Haz times the rate in txtMbg_Arz is used as the unit cost. The code then adds that cost times the negated quantity from Tedad_Radif_Str[i] to Profit_Factor. Nothing on the selling side is ever added back, so each row contributes minus its full line cost. That is why 3 units at 420,000 lower Profit_Factor by 1,260,000. The cause is a missing revenue term, not a wrong sign on the cost.

I will make the row's contribution the net amount in M_P_AZ_TK_Haz times the rate, minus Fi_Ba_Haz times the rate times the quantity. I am not reusing Fi_Ba_Haz times the quantity as the revenue side. Because the sale price stands in for cost here, that would always net to zero and hide any difference the net amount carries. The net column is what the row actually sold for. The existing updates to Mablagh_Bahaye_Tamam_Shode, which still depend on Aglam_Factor_class._jj, and to Mablagh_Bah_Radif stay as they are. Only the profit line changes. I also need to check that M_P_AZ_TK_Haz in this grid is held in the foreign currency, so that multiplying it by the rate is correct. If it is already in rial, the formula would double-convert.

The same faulty formula probably exists in the sibling invoice forms, in both the domestic and foreign branches. They should get the matching fix, and their explanatory comments need updating. A test should pin the worked example: a net of 30 at rate 42,000 against 3 units at 420,000 adds 0. A second test should use a net below cost and check that the contribution equals exactly the negative difference, not the whole cost.